The PendingFileRenameOperations list window should treat a machine with no pending rename operations as simply having no entries. Today a missing registry value throws and is handled the same way as a missing key. An absent value is the normal case, so it should not go through the error path.

Right now the code opens the Session Manager key under HKLM and casts the result of GetValue("PendingFileRenameOperations") to String[]. When the value doesn't exist, GetValue returns null. The cast succeeds on null, but the foreach then throws a NullReferenceException. The surrounding try catches it and the list stays empty. That gives the right visible result, but an ordinary state is being handled as an exception. Windows usually has no pending renames, so this is probably the common path. I'll pass an empty String[] as GetValue's default, so a missing value just produces zero loop iterations.

A missing key is a different matter: sk11 is null, the call throws, and the catch still handles it. I'll keep that behaviour and update the comment to describe both cases. I'm not touching what the catch block does. A value stored with a type other than REG_MULTI_SZ would still fail the cast and land in the catch. A test should confirm that a missing value gives an empty list without going into the catch, and that existing entries are still read as before.